The queue picker and nearby UI code carry clutter that makes them harder to read and trips compiler warnings. Loop bodies copy the loop variable into a "captured" local before using it in click handlers, an item is cast to UnityEngine.Object just to read its name, and some locals are assigned but never used. Readers may think the copies guard against a real closure bug when they do not. I want these spots tidied so that each cell's click still acts on its own item, with no change to what the player sees or what clicks do.

In the picker loop, each cell gets a QueueCell whose Click handler calls HubQueue.ToggleLoop, RemoveItem or AddItem. It does not use item directly. It uses a copy called captured, and a comment says the copy exists so each handler acts on its own item. The same loop builds the cell name with "cell-" plus ((UnityEngine.Object)item).name. The item has tier, nameToken and pickupToken, so it is probably an ItemDef. If so, it already exposes name without the cast, so the cast only adds noise.

The copy is not needed. Since C# 5, a foreach variable is scoped to each iteration, and so is a local declared inside the loop body. Either way, a lambda closing over item already sees that iteration's value. So I can capture item directly and drop the misleading comment along with the copy. The shift amount of 5 versus 1 and the order of loop, then remove, then add stay as they are. Other files follow the same idea. The survivor and rule-choice loops drop their captured copies, the rule toggle drops a copy of on, and several unused locals go: shade, seg, canvas and a Mathf.RoundToInt(30f) wrapper. I would rather do it all in one sweep than leave half the code using the old style.

The one real risk is a loop where the variable is declared outside the body, as with a for counter. Capturing that would be a genuine bug. Here the handler uses item, not the index i, so it is fine. A test should click two different cells and check that each adds, removes or toggles the loop only on its own item. It should also check that the cell object names are unchanged.